Bond functions whose third argument is optional fail when a formula omits that argument. Cloning the expression for a record, collecting its dependencies, or running the cleanup pass throws a null reference. Formulas that omit the third argument should clone, track dependencies and clean up normally.

The bond function expression node holds three operands. CloneWith, CollectDependencies and the method that calls fyz on each operand all use ThirdOperand without a check. When the function is written with only two arguments, ThirdOperand is probably null, so each of these paths fails. LeftOperand and RightOperand are always present and need no change.

I am guarding each use of ThirdOperand with a null check rather than filling in a placeholder argument. A placeholder could change how the function tells a missing third argument from a supplied one. In CloneWith, a null third operand stays null. The identity test still works, because two nulls compare equal, so an unchanged two-argument node returns itself. The other two methods simply skip the missing operand. Tests should cover a two-argument bond formula. They should confirm that cloning works, that dependencies come only from the first two operands, and that cleanup does not throw. A three-argument formula should behave exactly as before.